The only fruit tree in the world today is the apple tree, so meadows and forests always offer the same single fruit. I want a pear tree as well. It should grow naturally in the meadow and forest biomes next to the apple tree, look like a fruit tree carrying pears, and be harvestable for pears that count as food. World generation must keep working cleanly with the new tree in play. Nothing that runs on the worker threads while the world is being built should start failing because of it.

Right now `biomePlants` lists "Apple Tree" as the only fruit tree, for Meadow and Forest. `FruitTree` builds on `Tree` with `PlantType.FruitTree` and puts a `HarvestAction` on the last plant stage. It gives that grown model a "Fruit" child with a single child named after the fruit, then sets `fruitName` and a `FoodYield` of 3 of that fruit. Adding a pear tree is mostly a matter of registering `FruitTree("Pear Tree", "Oak", "Pear")` and adding "Pear Tree" to the Meadow and Forest lists. Like the apple, it uses Oak wood.

The part I want to change is the fruit model. Instead of one child per tree, every fruit tree's "Fruit" node gets a model for each fruit, "Apple" and "Pear". The tree's own fruit is the one shown. That keeps the grown model the same shape for both fruit trees, with the visible fruit chosen by `fruitName`. The code that does the choosing, and what the biome planter does when it picks among fruit trees, probably needs a look to make sure it hides the fruit that doesn't belong. The cost is that the fruit list is hard-coded inside `FruitTree`, so a third fruit tree would have to be added there as well as registered.

"Pear" also has to exist as a food definition, or the yield and the harvest would refer to something unknown. The asset table therefore gets a `{ "Pear", "Food", "Food" }` entry next to Apple. For the test, the start scenario should generate the world, run frames, and then assert that every priority worker in `Engine.WorkFactory` has an empty `messages` list. A worker logs an exception and carries on, so a bad pear setup would otherwise go unnoticed.